When a status-field condition compares an Excel value against an M-Files object that lacks that property, the evaluation throws a null reference exception instead of returning a result. A missing property on the target should count as a non-match, so the check keeps going rather than failing.

In both places where a status field is compared against the target object, the code calls target.Properties.GetProperty with the status field's property ID and then reads Value.DisplayValue straight off the result. The Excel side already uses a null-conditional when it reads excelPropertyValue, but the M-Files side does not. So when the object has no such property, GetProperty probably returns null and dereferencing it throws. That aborts the whole condition evaluation instead of producing a false.

I'll make the target read null-conditional and require propertyValue to be non-null for isMatch. Null-propagation alone is not enough. If the Excel value is also missing, both sides are null and the equality would report a match for an object that does not have the property. The explicit null guard prevents that. The two sites share the same logic, so both need the same change. A test should cover a target that is missing the property, with the Excel value both present and absent, and expect no match and no exception in either case.